Three faults in the data layer give wrong results. After a transaction is rolled back, the "in transaction" state stays set, so later work acts as if a transaction were still open. Updating a lesson that has several teachers writes the first teacher's TeacherID1 onto every teacher row of that lesson, overwriting the other teachers' values. The bulk update routines send statements in batches but ignore failures in any batch except the last, so they can report success after part of the work failed. All three should give correct state and an honest result.

RollbackTransAction is documented as neither checking nor clearing gInTransaction, and it needs DbTrans to have been set by BeginTransAction. It calls DbTrans.Rollback inside a try and catches OleDbException, but gInTransaction is never reset. Commit clears the flag, so after a rollback the object still reports an open transaction that no longer exists, and code that checks the flag probably makes the wrong choice. I will clear gInTransaction at the start of the try, before DbTrans.Rollback. That way the flag is cleared even if the rollback throws. A transaction whose rollback failed is not one I can keep using, so I do not want to report it as open. I will still not add a check and only update the summary comment to match.

In the lesson update, only the first entry of Lesson.TeacherInLesson is used to build a statement on the teacher-in-lesson table. That statement is keyed on LessonID, so it touches every teacher row of the lesson. It sets CourseID, TeacherID1 and TeacherID from that first entry. With more than one teacher, every row ends up with the first teacher's StuTeaID in TeacherID1, so the other teachers lose theirs. The local holding that id is named StudentID, which is unclear, but I will leave it alone. I could rewrite this into one update per teacher. That is a larger change, and it would change which TeacherID gets written, which I am not trying to fix here. The smaller fix is to loop over the entries and write TeacherID1 only when every entry has the same StuTeaID. Otherwise I leave TeacherID1 out of the SET list, so each row keeps its own value. The single-teacher case produces the same statement as before. An empty list still skips the update, because the Count > 0 guard stays.

The two bulk routines add update statements to cmdText and flush with DoInsertCommand every 50 statements. The return value of those intermediate flushes is thrown away, and only the final flush of the leftover statements decides the result. A failed early batch therefore ends as true if the last batch works. I will check each intermediate flush against RecordStatus.OK and return false on failure, as the final flush already does. Returning early means batches already sent stay applied. Whether callers wrap these calls in a transaction, and can now roll back correctly, still needs a look. The comments about the batches need updating too. The note that only the last batch decides the result becomes wrong, so it goes.

Nothing outside these methods needs to change, since the signatures stay the same. Callers that ignored a false return may still need checking.

For tests, I want three checks. After Begin and then Rollback, the in-transaction flag reads false. Updating a lesson with two different teachers leaves each row's TeacherID1 as it was, while a lesson whose teacher entries all name one teacher still gets it set. In the bulk routines, forcing a failure in a batch before the last one makes the method return false, and a count of exactly 50 statements still ends with the empty leftover flush returning OK.